The native helpers in Module1 have short, meaningless names: ach, adg, abi, sg, sw, sn, yi, ym, yo, yk, yp, yj, tk, ts, tw, tx, tl, uc, vf, vg, vm. The mouse-hook statics are vh, vi, vj and vk. Nobody can tell from a call site such as Module1.sn(pffmpeg) or Module1.ym(...) what happens, so the screen recorder, the ffmpeg wrapper and the marshalling helpers are hard to read and risky to change. Each of these members should get a descriptive name that says what it does. Behaviour must stay exactly the same, and every caller must keep compiling.

Module1 is a static, unsafe class of native-style helpers. Most of them take a pointer to a struct and work on it in place. It constructs and destroys an ffmpeg context (Cffmpeg), an encoder that drives an ffmpeg process (CffmpegEncoder), and a screenshot capture buffer guarded by a spin lock (CScreenshotCapture). It also handles a low-level mouse hook that records the cursor position. The logic is fine. The problem is that none of the names carry meaning. To learn that sn only calls tl on the embedded encoder, or that yo is the spin-lock acquire paired with yp's release, I have to open every function and trace it. The comments in Nffmpeg's constructor make it worse, because they have to say "constructs it in place with sg".

I'm choosing names from what each body actually does, in a constructor/destructor style. sg zeroes the struct and returns it, so it becomes ConstructFfmpeg. sn destroys the encoder, and the public wrapper calls it CloseContext, so it becomes CloseFfmpegContext. yi becomes ConstructScreenshotCapture and yj becomes DestroyScreenshotCapture. ym becomes CaptureScreenshot. yo spins on frameLock and returns the frame only if ticks is nonzero, so it becomes LockFrame, and yp becomes UnlockFrame. yk returns the bytes after the CImageBuffer header, so it becomes GetFramePixels. The encoder functions become ConstructEncoder, EncodeFrame, EncodeTestPicture and DestroyEncoder. tx becomes EncodeTestCapture, since it grabs the desktop, and uc becomes DestroyInput. ach calls delete, so it becomes FreeBuffer. adg and abi become AssignNativeValueB and AssignNativeValueC. The hook entry points become SetupMouseHook, RemoveMouseHook and MouseHookProc. The private statics get an s_ prefix: s_hookProc, s_hook, s_cursorX and s_cursorY. The prefix makes it obvious in CaptureScreenshot that the cursor point is shared static state written by the hook, not a local.

I considered moving these functions into instance methods on the structs, or into separate classes per subsystem. Call sites such as Module1.@new followed by Module1.ConstructEncoder fit the existing pointer-passing convention, though, and restructuring would change more than the readability problem needs. A pure rename keeps signatures, access modifiers and bodies the same, so nothing can change behaviour.

There are a few things to watch. s_hookProc must stay a static field holding the delegate, because the comment notes it is kept alive while the hook is installed. Renaming it is fine, but inlining it would not be. LockFrame still returns null when ticks is zero, and that path stays the same. Some functions are wrappers one level up, such as TestFfmpeg calling CloseFfmpegContext and then ConstructEncoder and EncodeTestPicture, so their internal calls need updating too.

Other code has to change with this. I need to update the msclr marshalling code that frees buffers, the std Assign operators, and Nffmpeg's constructor, Test and CloseContext, along with their comments. I also need to update NScreenRecorder's constructor and capture loop, and the disposal path in AppLib that calls sn and then delete. I still need to search the project for any other references to the old names, such as vf/vg for hook setup, tx, or uc, so nothing is left dangling. Because the members are public, I should also check for reflection or external callers, although that is probably not a concern here.

There is no new behaviour to test, so verification is mainly a clean build with no unresolved references. After that, a smoke run is enough. Nffmpeg.Test should still launch ffmpeg and write test.mp4. A TrackMouse recording should still follow the cursor, which confirms the hook still writes the cursor fields that CaptureScreenshot reads. Dispose should still close the encoder exactly once.